The investigation module's chart behaviors no longer compile against the current shared data and configuration libraries. The regression-line colour lookup and the units-description code still use an older parameter-passing style and old units enum member names. The code needs to build and behave as before: regression-line colouring and unit descriptions for percentage and other units should be unchanged.

In this file the regression-line colouring calls ParameterColorManager.Instance.TryGetColorOfRegressionLine with a ref argument. Two units-description blocks also seed a UnitsEnum local with UnitsEnum.NONE before calling Enum.TryParse. The shared libraries appear to have moved to out parameters and prefixed enum names. Sibling behaviors in other modules are switching to UnitsEnum.STD_PERCENT and STD_NONE, to REAL4 and REAL8 in place of the T_float and T_double types, and to out on TryGetChannelType. So the likely cause is an API rename, not a logic bug.

The fix is mechanical: pass color with out and start unitEnum at STD_NONE. The initial value hardly matters, since Enum.TryParse overwrites it, but it has to name a member that exists. I keep the default(Color) initialisation because the out call does not need it and it does no harm. The STD_PERCENT alternative is not in this file, but UnitsEnum.PRCT still appears here and needs a check against the renamed enum. Other implementers may also need the new GetAdditionalData export member that the energy charts gain. A test should check that a percent unit code still resolves to its description and that the regression series still gets a brush when a colour is available.